The onboarding steps in this file (the requests, story and daily overviews, request completion, the reward hints, installing and the rewards-app steps) no longer build against the current onboarding step contract. Every step now has to provide an execution routine that can be cancelled. These particular steps have no work of their own to run; they are driven by the UI and by their completion hooks. They need to satisfy the contract and finish at once, so the build passes and the onboarding flow behaves as it does today.

Today each of these nested classes derives from OnboardingStep, most with an empty body. A few of them, DailyOverview, RequestComplete and ClaimReward, override only OnCompleted and call base.OnCompleted first. Since the classes must now override Execute(CancellationToken) returning a Task, the base class probably declares that member abstract. These steps have no asynchronous work, so none of them supplies it, and the file stops compiling.

I could give the base a virtual Execute that returns a completed task by default. That would quietly change the contract for every other step in the project, including ones that are meant to do real work, and a missing override would go unnoticed. I prefer an explicit override in each class here that returns Task.CompletedTask. I am not writing async methods with no await in them: those raise a compiler warning and add a state machine for nothing. This file needs System.Threading and System.Threading.Tasks imported. I leave the existing OnCompleted overrides exactly as they are.

The cancellation token is ignored on purpose, because there is nothing to cancel. A token that is already cancelled still yields a completed task, not a cancelled one. The caller probably doesn't care, but whoever drives Execute still needs a look to confirm it doesn't expect a cancelled task back. Step classes in other files may need the same treatment, so I'll check them too. A test should pin down that each step's Execute returns a task that has already completed, even with a cancelled token, and that the OnCompleted side effects of DailyOverview, RequestComplete and ClaimReward are unchanged.